The intersection layout control draws the compass upside down. Legs with a North, North-East or North-West orientation land near the bottom of the canvas, and South-side legs land near the top. East and West are placed correctly. Anyone reading the diagram sees a junction that is mirrored top to bottom against its real geography, and the turn arrows drawn with it don't match either. North-side legs should sit at the top of the canvas and South-side legs at the bottom. This must hold in both places where the control positions leg items, and the arrows must agree.

The control positions each leg item in a switch on enumSILegOrientations, and the same switch appears twice in this file. One copy uses the inherited SetLeft/SetTop and the other the static Canvas.SetLeft/Canvas.SetTop. In both, North gets a Top anchor of 780 and North-East and North-West a Top of 707. South gets a Bottom of 790 and South-East and South-West a Bottom of 707. A Top offset that large pushes an item down towards the bottom edge, so the north side ends up at the bottom. East (Left 790) and West (Right 790) are already right, so only the vertical axis is wrong.

The fix is to swap which vertical edge each group is anchored to. North-side cases move to SetBottom and South-side cases to SetTop, with the distances unchanged. I considered flipping the whole canvas with a vertical scale transform, but that would mirror the leg contents and text too. Renumbering the enum is also out, because other code depends on its numeric order: the Arrow rotates by the orientation value times -45°, and it maps turns onto orientations by arithmetic. Changing the anchors keeps the fix local and readable.

The bounds pass further down depends on an invariant. Items anchored by Bottom or Right leave Top or Left as NaN, and the pass uses that NaN to tell the two cases apart. After the swap the invariant still holds, but the set of cases changes. The comment currently on South-East says "South and West placements use Bottom or Right anchors", which would become false. I'll move it to North-East and reword it for North-side and West placements. I still need to check that the bounds pass has no hard-coded assumption about which orientations are bottom-anchored beyond the NaN test. The North-East and North-West cases also have to use Bottom, not keep a stray Top. If any item had both anchors set, the NaN test would misclassify it.

Both switches must change identically, or the two code paths will disagree about where north is. The arrows change with this work as well. The Arrow base now points up, its alignment cases for North and South and their diagonals swap, its base vector goes from 180° to 0°, and the turn mapping becomes 12 minus the turn. The cell-based arrow placement adds four steps to the orientation so the arrow faces its text. Those belong to other files, but the diagram only reads correctly once all of them agree.

A test should place one item per orientation through each of the two paths and check the anchors. North should have Bottom 780 with Top NaN, and North-East and North-West Bottom 707 with Top NaN. South should have Top 790 with Bottom NaN, and the south diagonals Top 707. East and West should keep their Left and Right anchors. It should also run the bounds pass and confirm that north-side items end up above south-side ones.